Two tests in the game test class read the window's rendered picture with the same long reflection expression. Each one fetches the private swap-chain field from the Direct2D renderer and then takes its back buffer. The duplication makes the tests hard to read and easy to let drift apart. If the renderer's internals change, every copy has to be updated. I want one clearly named, documented way for these tests to get "what the window shows." Both existing tests should use it and keep asserting exactly what they assert today.

Right now, two tests repeat the same reflection chain. One is the test that checks the picture's size, the window title and sampled pixel colours. The other is G7_ClosingTheWindowReleasesItsSwapChainAndTheLoopsLastFrameDrawsNothing. The chain looks up the non-public instance field "swapChain" on Direct2DRenderer and reads it from Window. It then casts the value to SharpDX.DXGI.SwapChain and takes BackBuffer as a Bitmap. The class already has small computed properties, Worm1 and Worm2, that hide long generated member names. A property fits that same pattern better than a helper method or a cached field.

I'll add a BackBuffer property with a short comment saying it is the swap chain's back buffer, which is what the window shows. It has to evaluate on every call, not cache anything. In G7, the picture is captured after Frames(1) and before Window.Close(). Both tests keep assigning it to a local variable at the same point, so the time of the read is unchanged. This matters most in G7. A cached value or a field initialised earlier could capture a buffer from before the frame was drawn.

The behaviour is identical, so no assertions change. The tests should still pin down the 500×500 size, the "Quad Engine" title, the sampled colours, and what G7 checks after closing. If the field is ever renamed, the reflection lookup now breaks in one place instead of two. Other tests in the class may still inline the same expression, so I should probably search for it and route them through the property too.